A single double click on the WPF control inside this display wrapper reaches our double-click listeners twice. Both the preview and the bubbling double-click routes land in the same handler and both get forwarded. Code that opens a dialog or toggles state on double click then runs twice. One physical double click should notify listeners only once.

Right now the constructor subscribes Wrapper_MouseDoubleClick to both MouseDoubleClick and PreviewMouseDoubleClick on m_WPFControl. For one gesture WPF raises the tunnelling preview first and then the bubbling event. The handler doesn't tell them apart, so it forwards to m_GLControlEvents both times. The comment there already admits this. I could drop the PreviewMouseDoubleClick subscription, but I'd rather keep the constructor as it is. So I'll leave the wiring as is and have the handler return early when the args are a RoutedEventArgs whose RoutedEvent is Control.PreviewMouseDoubleClickEvent. The bubbling pass then does the forwarding. Because the handler takes plain EventArgs, I use an "as" cast, so non-routed callers still fall through to the existing logic.

One edge case: if something marks the bubbling event handled, this handler no longer fires, where the preview used to guarantee a call. That probably needs a look. I'll also update the constructor comment to match. OnMouseDoubleClick still adds a Windows Forms path, and whether that causes its own duplicate is worth checking separately. A test should raise one WPF double click and assert the listener count is exactly one.